The privacy settings fragment no longer builds. Its import of the Flurry helper is written as if FlurryHelper were a namespace, and its calls that open the Terms of Service and Privacy Policy links pass an argument name the web-view helper no longer accepts. The project needs to build again, and both legal links should still open in a web view that the user can close.

The fragment brings in FlurryHelper with a plain using directive. FlurryHelper is a type, not a namespace: the new widget provider code refers to FlurryHelper.WidgetType and FlurryHelper.FlurryExtrasName. A plain using of a type does not compile. The right form is a using static import, which keeps any unqualified references to its members working. I am making the same change in the main activity, so the whole project imports the helper one way. I could instead qualify every member name, but that touches more lines for no gain.

The two LinkifyText callbacks pass addCloseButton: true to Support.Util.OpenUrlInWebView. That named argument probably no longer matches the helper's signature. I am switching both calls to backAlwaysCloses: true. I still need to check in Util what that flag does exactly, so the legal pages still close cleanly from the settings screen. Other callers of OpenUrlInWebView may still pass the old name, so I will search for them too. There is little to unit test here. The real check is a clean build, plus tapping each legal link and confirming that back returns to the privacy settings.